When search profiles are moved and re-saved, two problems come up. If a file with the same name already exists in the target folder, the move throws an uncaught exception and the whole operation fails. Also, every valid profile is re-saved as an AdvancedSearch profile, even if it came from a BookingAssetSearch folder. The operation should skip such collisions gracefully, log them, and keep each profile's original search type.

Right now the method builds oldPathName and calls File.Move(profilePath, oldPathName) with no guard, so a name clash in the target folder throws. The comment in the invalid-profile branch already admits the exception is not caught. After the move, a valid profile is always passed to SaveSearchProfile with TreeView.SearchType.AdvancedSearch. The search type of the folder the file came from is ignored, so booking asset profiles get rewritten under the wrong type. I'll wrap the move in a try/catch for IOException, log e.Message through logger.Warn, and track whether the move worked. The save writes to the original path, so if the move failed the original file is still there, and I skip the save to avoid overwriting it. The file just stays in place.

For the type, paths is already split and its last element is the asset category name. I'll look at the segment before it. If that segment equals BookingAssetSearch.ToString(), I use BookingAssetSearch. Otherwise I fall back to AdvancedSearch, with a length check for short paths. Tests should cover three things: a name collision leaves the file untouched with no save, a booking profile keeps its type, and other profiles still save as AdvancedSearch.